The item-entry evaluator's base constructor is passed flags (Error, Indirect, Var, Metric) that the evaluator it now builds on does not define, so it fails to build. A metric estimate should still read its values the way the estimate's own handler does.

Today the constructor ORs together EvaluatorFlags.Error, Indirect and Var, and adds Metric when xm8ItemEntryOps.IsMetric is true. The evaluator base that this code now targets probably belongs to Core.Sys, and its flag set is different. As I understand that evaluator, it always reports errors and always asks EvalVar for variables, so the Error and Var bits would express nothing even if they existed. Indirect and Metric also have no direct equivalent. What the metric case really controls is whether feet-inches input is parsed. For a metric estimate I pass NoFeetInches, otherwise NoFlags, which matches what EvalEstDataHandler does for the estimate itself.

I leave the other constructor arguments and fields as they are. I still need to check that dropping Indirect does not change how indirect references resolve through this evaluator. A test should confirm two things. In a metric estimate, a feet-inches entry is not read as feet-inches. In an imperial estimate, the same entry still parses as feet-inches. Variables should also still resolve through EvalVar in both cases.